When the next event sets the ship back to x = 80, an active shark is not moved by the same amount, so it jumps relative to the ship. The shark should keep its gap to the ship through the reset, so the chase looks continuous.

In MoveShip, the ship is put at x = 80 by subtracting (x − 80) from its position. Then, if the shark is active, it is moved left by ship.transform.position.x. That value is read after the reset, so it is always 80, not the distance the ship actually moved. The shark therefore ends up somewhere unrelated to where the ship was. It only lines up by accident, when the ship happened to start at 160.

The fix is to compute the shift once, before moving the ship, and apply that same value to both the ship and the shark. Reading the ship's position again afterwards is the trap, so caching the value is simpler than recomputing it. An inactive shark is still left alone. A ship already at 80 gives a shift of zero.

The shark test should pin this down. It should place the ship far ahead, at 200, trigger the next event, and check that the shark-to-ship gap across the reset changes by no more than about two units. Several wait durations in other tests also shift, probably because of related changes elsewhere, and they need checking alongside this one.